In the lookup settings form, adding new codes in edit mode relies on the grid's built-in new-row line. Under Mono that line inserts empty rows or crashes, so users cannot reliably add entries such as a new product category or payment method. In edit mode there should be a blank last row to type a new code into. Once a code is typed, another blank row should appear so several codes can be added in one session. Rows left without a code should be ignored on save. The tests should enter data through the grid the way a user types, so this path is actually checked.

Today the form's UnLocks turns on DataGridView1.AllowUserToAddRows for the table indices in its Case list and makes the code column editable. New rows come from the grid's new-row line. The tests never touch that path. The helper 摘要存檔 hands the test a DataTable taken from DataGridView1.DataSource, and each test calls t.Rows.Add or assigns A01 directly. So the tests pass even though a real user typing into the grid on Mono gets empty rows or a crash.

In the form, I'll stop using AllowUserToAddRows. When edit mode starts for those indices, UnLocks will add one blank row to the DataTable itself. A CellValueChanged handler will add another blank row when column 0 of the last row gets a non-blank value, and only while myDataFlag is 2, which is probably edit mode. That keeps the "always a row to type into" behaviour without depending on Mono's new-row line. I could keep AllowUserToAddRows and try to clean up the stray rows it produces, but that still leaves the crash, and working on the DataTable is something Mono handles fine. The save path in cmdUpdate selects the first cell of the last row and calls EndEdit to commit pending typing. That still works, because in edit mode the last row is now the blank row, so a row is always there. Rows whose code is still blank are meant to be skipped on save. I still need to confirm that the save loop really ignores a blank-code row and does not treat it as a delete or an empty insert.

The tests should go through the grid. I'll change 摘要存檔 so its callback receives the DataGridView rather than the DataTable. I'll add a small typing helper that, for a given row, sets CurrentCell to each column from the first on, calls BeginEdit and writes into EditingControl.Text. It deliberately leaves the last cell in edit, so the commit done by cmdUpdate is exercised too. Moving CurrentCell to the next column commits the code cell, which fires CellValueChanged. So after a code is typed, g.RowCount - 1 points at a fresh blank row, and a second call on that index adds a second code. I'll also add a helper that finds the row index whose first cell, trimmed, equals a given code, so tests can edit existing rows by code rather than by position.

The product category tests switch to typing "B02", "配件", "2" into the last row. The blank-name case types "B03" with an empty name. Deleting the in-use A01 becomes clearing column 0 of row 0. Numeric fields are now strings, as typed text.

The payment method test gets stronger. It adds two codes in one edit session, 00005 with "n" and 00006 with "N", and checks both come back as "N". That pins down both the extra blank row appearing and the uppercasing of a typed lowercase value. It then reopens and renames 00006 to "ATM" through the grid, which checks that editing an existing row saves. It keeps the check that clearing 00005 while TBB009 references it is refused with the 已被【銷售單】 message, and that the name 轉帳 remains.

Cleanup has to remove both 00005 and 00006, otherwise a leftover row can affect later tests that read the code list.